Every progress test opens by booting a fresh install to the main menu through a private helper in the test class. Its comment says AchievementHelper's static steps are forgotten there as a new process would forget them, but its body only starts the test game and waits for the menu. Other test classes likely need the same boot, and local copies drift apart like this. I want one shared, reliable way to boot a fresh install to the main menu, used by all these tests. A boot that fails should still fail the test clearly.

Right now the progress tests call a private static Boot helper. It calls TestGame.Start and then asserts that GamePlayer.Boot(600) returns true, with the message "the main menu did not become active". About ten facts call it as their first step: the first-run gear check, the wallet tests, MacGuffin collection, expeditions, hero stats, gear unlocking, level pack looping, app version filtering and consumable refills. A separate Restart helper covers the second start on the same data folder. I am leaving Restart where it is.

The helper's comment is the first problem. It says AchievementHelper keeps its steps in a static dictionary that TestGame does not clear, "so it is forgotten here." The body does no such thing. It only starts and boots. Either the clearing moved somewhere else or it never lived in this method. In both cases the comment misleads anyone who reads it to learn how these tests get clean static state. The second problem is placement. "Fresh install booted to the main menu" is not specific to progress. Any test class that needs the engine up, with PlayerProgress, CurrencyManager and the stores loaded, needs the same two steps and the same assertion. A private copy per class invites drift in the frame budget or the failure message.

So I will give TestGame a Boot method of its own and point every call site at TestGame.Boot(). TestGame already owns Start and the clearing of engine statics. Putting "start and reach the main menu" next to it keeps the knowledge of what a fresh process looks like in one place. I could keep the local helper and just fix its comment. That still leaves one copy per class, and it keeps the comment's promise outside the code that can actually keep it. Whether AchievementHelper's static dictionary should be cleared during boot is a question for TestGame. I need to check how TestGame.Start and Restart treat it now, not assume. The MacGuffin test compares against Social.ReportedProgress.Count taken before collecting. It only measures a delta, so leftover achievement state from an earlier test would probably not break it. Still, it is worth confirming.

With the local helper gone, I should look at whether System.Reflection is still needed here. If nothing else in the file uses reflection, the using goes. Restart stays as written, and its comment still describes its own steps. Other test files that have their own boot sequence are candidates for the same helper. I will also tidy unused usings in files I touch, such as a System.Collections import that no longer serves anything.

The shared Boot has to keep the behaviour the tests depend on. It should fail with a clear assertion when the main menu never becomes active, not hand back a half-booted engine and let a later null reference take the blame. It should also keep the same frame budget of 600, so no test gets slower or flakier. Every call site is the first statement of its test, so ordering against other setup is not a concern.

The existing facts cover this already. Each one asserts fresh-install values right after booting: 200 standard and 35 premium currency, tier-0 gear unlocked, the loop settings of the main pack, and an app version of "1.0". If the shared boot left state from an earlier test or skipped part of startup, those first assertions would catch it. What I want to confirm is that the whole suite passes in any order, now that every test goes through the one shared boot.